Creating a PDF document object has a process-wide side effect: the constructor switches on the engine's static AllowOpenWithFullPermissions setting even when nothing is ever written. Constructing a document should leave that global setting alone. Writes with a user-password reader must still work.

Right now the constructor stores the password and bytes, opens and closes a reader, and then sets PdfReader.AllowOpenWithFullPermissions to true. Its comment justifies this by saying the SDK checks permissions itself before writing. The permission-check method already turns the flag off, reads IsOpenedWithFullPermissions, and then turns it back on. So the assignment in the constructor is redundant for any path that goes through that check. Its only other effect is to change engine state for every other reader in the process just because an object was built.

I will drop the constructor assignment and move its explanation into the check method's comment. The comment will say the flag is deliberately left on there, since every write checks permission first and the stamper then accepts a reader opened with the user password. The catch is that the claim "every write checks first" now carries real weight. Before this, a write path that skipped the check still worked because the constructor had set the flag. I still need to go through every stamper use and confirm that each one calls the check beforehand.

Tests should pin down three things. Constructing a document leaves AllowOpenWithFullPermissions unchanged. The check reports false for a document opened with its user password and true for an unencrypted one. A permitted write on a user-password document still succeeds.